The tray notification code still relies on the Hardcodet WPF taskbar library, and the app has to move to H.NotifyIcon. Shared enums are also being renamed, with TrayState.Nothing becoming TrayState.Unknown. This file has to build and behave as before once both changes land.

This file imports Hardcodet.Wpf.TaskbarNotification. Its AddFlag and RemoveFlag paths check that the flag argument carries no core state by comparing flag.GetPureState() against TrayState.Nothing, and they throw ArgumentOutOfRangeException when the low byte is non-zero. The library is being swapped across the project for H.NotifyIcon, and other files change their using directive the same way. The zero-valued core state in TrayState is now called Unknown, so every reference to Nothing breaks the build.

I'm switching the using directive and changing both comparisons to TrayState.Unknown. This is a rename only, and the logic of the flag check stays the same. That holds only if Unknown keeps the same underlying value that Nothing had, probably zero, so I still need to confirm that in the enum definition. I also need to check that the tray APIs used here, such as the icon and balloon types, exist under the new namespace. A test should pin down that a flag with a zero low byte is accepted and one with a non-zero low byte throws.